The RTF metadata classes that carry formatting through a round trip don't hold what they should. The run, image and paragraph metadata types each redeclare `Key`. Code holding a base `RtfMetadataBase` reference therefore reads a different property, and loses the value. For paragraphs, that value is even a tab-stop array rather than a string. Run and image metadata carry paragraph and list fields that say nothing about runs or pictures. Names don't state their units. The values can't be filled in after construction. I want each kind of metadata to hold its own facts under clear, unit-explicit names, with one shared `Key`, so the reader and writer can preserve formatting faithfully.

Right now `RtfMetadataBase` declares `Key` as an init-only string. Every derived class hides it with a `new Key`. In `RunFormatMetadata` and `ImageMetadata` the hidden `Key` is another string, and in `ParagraphFormatMetadata` it is a `RtfTabStopMetadata[]`. The doc comments already admit the consequence: anything that reaches these objects through the base type reads the base `Key`, which initializing the derived one never sets. That matters because metadata probably travels through the document model as `RtfMetadataBase`, for example on `node.FormatMetadata`, which the writer passes to diagnostics. So the hiding is a quiet data-loss bug rather than a style issue.

The second problem is content. `RunFormatMetadata` and `ImageMetadata` have the same six fields: `StartAt`, `LeftIndent`, `FirstLineIndent`, `TextIndent`, `TabPosition` and `Alignment`. These look like list-level or paragraph properties and describe neither a run nor a picture. A run needs what the RTF run words carry: the ASCII font index, the foreground and background colour indices, and the exact underline keyword when it is something other than a plain `ul`. An image needs the picture type word (`pngblip` or `jpegblip`), its native and goal sizes in twips, and its scale percentages. Without those, a reader cannot hand a writer enough to reproduce the source.

For paragraphs, the names are ambiguous about units. The DOCX helpers convert pixels to twips at 15 twips per pixel, so a bare `LeftIndent` next to pixel-valued block properties invites mixing units. I'm renaming to `SpaceBeforeTwips`, `LeftIndentTwips`, `LineSpacingTwips` and so on. I'm also aligning a few names with RTF meaning: `StyleIndex`, `KeepTogether`, `WidowOrphanControl`. The tab stops move to their own `TabStops` property instead of squatting on `Key`. I'm adding the shading percent and its foreground and background colour indices. I'm also adding separate list-item indents, so a list item's own indents don't overwrite the paragraph's.

I'm switching from `init` to `set` throughout. The parser already assigns `metadata.ShadingPercent` as a statement after the object initializer, and that needs a settable property. It probably builds other fields incrementally too. An alternative is to keep `init` and restructure the parser to gather everything before constructing the object. That would be a much larger edit for no real gain, since these are internal bags of optional values. Dropping the `new` redeclarations, rather than keeping them and mirroring writes into the base, is the only way base-typed access is guaranteed to see the value.

Every consumer has to follow the renames. The writer builds paragraph metadata with `ShadingPercent`, the `*Twips` names and `LineSpacingRule`. When no shading background index is stored, it falls back to `bgIndex`. It writes `\shading` and the indent words only when the value is non-null and non-zero. The parser stores `null` rather than 0 for an absent shading percent. Those two conventions have to stay consistent, so that "absent" and "zero" both produce no control word. The parser's colour-index assignments also move to new names, and the DOCX options move to twips-suffixed names. Any remaining users of `TabPosition`, `StyleId`, `KeepLines` or `WidowControl` still need a sweep.

Tests should pin down four things. First, a `Key` set on any derived metadata is visible through an `RtfMetadataBase` reference. Second, a paragraph with tab stops, borders, shading percent and non-zero indents survives a read-then-write round trip, with the same control words and values. Third, zero and absent values emit nothing. Fourth, an image's blip type, twips sizes and scale percentages, plus a run's underline variant such as `uldb`, come back unchanged.